The category test files for Pressure, Density and Volume contain generic checks: per-step rounding in a chain, negative signs and empty input giving null. Other category files repeat these same checks. They test the shared BigDecimal arithmetic rather than any unit's factor, so one change in that layer breaks many unrelated category tests. Category tests should pin conversion factors only. The generic behaviour belongs with the BigDecimal tests.

This file has three theories that are not about pressure, density or volume factors. EachStepOfAChainIsRoundedToTheFormat runs Hectobars.ToMillimetersOfMercuryAt0DegreesCelsius under F4 and F10 to show that the atmospheres step loses digits. PressureKeepsTheSign checks that Pascals.ToKilopascals keeps a minus sign and formats zero. AnEmptyValueGivesNull checks that QuartsUS.ToLiters returns null for "" and null input. Each one restates a property of the shared arithmetic through one arbitrary conversion. The sibling category files repeat the same trio with nails, acres, tonnes, points and twips. The tests that pin real facts stay: the API gravity theory and the US dry gallon being 268.8025 cubic inches.

I am deleting these tests, not rewriting them, because the behaviour they pin belongs one layer down. The BigDecimal tests in the type library already assert null results from FormatBigDecimal. They are gaining checks for a null format and for reading group separators back. Before I drop the sign and empty-input cases, I still need to confirm that the type-library suite covers negative values and empty input directly. If it does not, those cases should move there. Per-step rounding still appears in at least one remaining chain test, ChainInScientificFormat, so that behaviour keeps some coverage. After the removals, I will tidy the leftover blank line before the class's closing brace. No production code changes here.